When bank consents complete one after another, the callback subscription bookkeeping is touched from several threads at once. These are the callback, the timeout timer, and a new consent subscribing. This can break or drop a callback. Each consent should reliably be reported DONE with its account, and a test should cover back-to-back consents.

At present OAuthCallBackHandler keeps a shared _observers collection. Subscribe adds to it. The Unsubscriber's Dispose removes from it. The callback path and IsOAuthCallBackRegistered iterate over it directly. On the provider side, _unsubscribers is a dictionary that is filled when a consent starts. ReleaseSubscriber removes an entry from it, and both the callback and the un-awaited timeout task can call that method on different threads. Nothing synchronises any of these. When one consent releases its subscription while the next one subscribes or is being enumerated, the collection can throw during iteration or end up corrupted. The existing TryGetValue guard only works if the check and the removal happen together.

I will lock on the collections themselves. Enumeration will go over a snapshot taken under the lock, so OnNext never runs while the lock is held. A concurrent collection type would also work, but locks keep the current types and the Add-throws-on-duplicate behaviour. The test should change from a theory that runs each bank separately into one fact that consents with Erste and then TatraBank in sequence. That overlaps the first release with the second subscription, and the test asserts that each reports DONE with its single accountId.